The cmdlets that build a `PolicyEnforcementPointManagementApi` client name the constructor arguments `client:`, `config:` and `httpClientHandler:`. That ties every cmdlet to the exact parameter names of the binding constructor. Client construction should depend only on argument order, so the cmdlets keep building and working.

Today `ProcessSingleServer` builds a fresh binding client for each server. It passes `server.GetClient()`, `server.GetConfigucation()` and a null HTTP handler as named arguments. Named arguments only compile while the constructor's parameters are spelled exactly `client`, `config` and `httpClientHandler`. Those names are probably not stable, or no longer match. I want the call site to rely only on argument order. So I'm switching to positional arguments and leaving the values and their order exactly as they are. The API call that follows, `DeleteDomainDeploymentMap`, keeps its named arguments untouched.

The risk with positional arguments is getting the order or overload wrong. I still need to confirm that the constructor's parameters run client, then configuration, then handler. I also need to check that a bare null in third position doesn't become ambiguous against another overload. The same pattern sits in the sibling enforcement-point and firewall-configuration cmdlets, so they all change together. A test should check that the project compiles and that a cmdlet still gets a client wired to that server's client and configuration.